When a character first enters the game, its skills do not appear on the shortcut bar, and skills learned later never show up there either. Players have to place every skill by hand. A brand-new character should start with all of its skills on the bar, and any newly learned skill should drop into a free slot.

Today recvSkillList passes the packet to m_iGDS.recvSkillList. On the first arrival it calls loadShortcut, which loads the saved slots and puts the default heal entries only when nothing is registered, and then it logs MAPIN. Nothing ever puts skills on the bar. I plan to have the data side return the ids that were not in the previous list, and to have loadShortcut return true when the character had no registrations. On the first arrival, if there was saved data, I clear the learned list. That way a returning player's layout is not filled with every skill they already own. On later arrivals every new id goes to setAutoShortcutSkill.

Because "new" is measured against the previous list, the data side also needs startCharacterCleanUp to null the skill lists. Otherwise switching characters would compare against the old character's skills. The tests that register SLASH by hand should now find SLASH at pallet 0, slot 0 and FIRE at pallet 0, slot 1 on their own. That calls for a test of exactly that, and the manual setup in the other tests can go.